When a photo's data is written to the photo table, the record carries its checksum, size, modification time and Base64 data but not the photo's own number. The written record should include that number so each stored row is properly identified.

The code computes an MD5 of Buffer and then builds an InstInsToUpdate for the "photo" table. Its Field array holds md5, size, last_modified (formatted with DalvaFen.StringSQL.FormatSQLDateTime) and data as a Base64 string. The photo's identifier, no_photo, is already available at this point but is not among the fields. Judging by the name, InstInsToUpdate probably performs an insert-or-update. Without the key column, an insert cannot say which photo a row belongs to, and an update has nothing to match the existing row by.

The fix is to put new Field("no_photo", no_photo) at the front of the field list and leave the other fields as they are. I still need to check how InstInsToUpdate chooses key columns, in case it expects the key first or treats it specially. A test should write a new photo and then rewrite it. It should confirm the row stores the right no_photo, and that the second write updates that same row rather than creating another one.